When `look` lists shown objects, the cut-in's title doesn't appear. It prints only the object's name, because its text sits on a child label instead of on the object itself. `look` should show that title text too, so a player reading the output can tell what the cut-in says.

Right now `Seen` returns null for an object that is hidden or fully transparent. For anything else it returns the object's name, plus the quoted text of a `UILabel`, but only when that label sits on the object itself. The cut-in keeps its title in a child label, so `look` prints just the name. The same probably applies to other composite widgets that are newly added to `Kit.Shown`, such as the Stage 20 endings, though that still needs a look.

The fix is to fall back to the direct children when the object has no label of its own, and take the first child that has a `UILabel`. I'm avoiding `GetComponentInChildren`. It searches the whole subtree, so it could pick up a deeply nested label that isn't the title. The object's own label still wins, and the visibility checks stay unchanged. A child label with empty text still gives just the name. Tests should check that an object whose label sits on a child prints that text, and that an object with its own label keeps it.